The equipment grid's defense value buffer and the loop that fills it both assume exactly ten armor types, with the count written out as a bare literal. If the set of armor types grows or shrinks, the grid either skips types or indexes past its buffer. The buffer size and loop bound should follow the armor type enumeration, so the two always agree. While touching this class, the slot-acceptance check and the muted-slot loop should also get clearer local names. Behavior should not change.

Right now `fDefenseValues` is allocated as `new float[10]`, and `updateDefenseValues` walks `i` from 0 while `i < 10`. Each index is cast to `EnumArmorTypes` and passed to `Equipment.GetDamageSourceFromArmorType`. So the literal 10 stands for the number of armor types, but nothing ties it to the enum. I'll replace both uses with `(int)EnumArmorTypes.Count`. That assumes the enum ends in a `Count` member that equals the number of real types. I'll need to confirm that, and also that the value is currently 10, so nothing changes today. Other places that size arrays by armor type with a literal probably deserve the same treatment, but that needs a look elsewhere.

I could have added a class constant set to 10. That would keep two sources of truth, though. Deriving the count from the enum means adding an armor type automatically resizes the buffer and extends the loop, and the allocation and the loop can't drift apart because they use the same expression.

The rest is naming. In the slot-acceptance method, `uISlot` becomes `uiSlot`, and the `flag` temporary is folded into a single return. The && still checks the muted-slot test first and the slot-name comparison second, and the lowercase comparisons don't change. In the muted-slot loop, `text` becomes `mutedSlot`. A test should check that `fDefenseValues.Length` equals the enum count and that `updateDefenseValues` runs without an out-of-range error. It should also check that acceptance still fails both when the slot is muted and when the slot name doesn't match.